On mobile, walking ignores the rules the rest of the player controller follows. A touch on the left half of the screen always moves the player forward, both in gyro mode and in slide mode. This happens even when movement should be blocked and even when steep terrain lies directly ahead, so players can walk up hills they should not be able to climb. Mobile walking should respect both conditions.

Both mobile paths translate the player forward on any left-half touch. `CameraAndPlayerRotationAnMove_Mobile_Gyro` skips right-half touches and moves on every other touch. `CameraAndPlayerRotationAnMove_Mobile` rotates on right-half touches and walks in the `else` branch. Neither path checks `canMove` or runs the slope check `CheckHillByRay`, which the other input paths probably already use. That is why mobile players can climb steep slopes or walk while movement is locked.

I'll fold both conditions into the existing per-touch checks rather than restructuring the loops. In gyro mode they join the `continue` condition. In slide mode the `else` becomes `else if (canMove && CheckHillByRay())`. This keeps right-half look rotation working while movement is blocked, which is what I want. Putting `canMove` first short-circuits the raycast when movement is off. One catch: `CheckHillByRay` now runs once per walking touch, so two fingers cast twice per frame. That is cheap, but the result can differ between casts because the player is translated forward between them. The update comments have to mention the new conditions. A test should pin down that a left-half touch does not move the player when `canMove` is false or when the ray reports steep ground ahead. It should also check that right-half rotation still works in both cases.